Cooldown description components carry fixed values taken from the ability's cooldown description: cooldown time, stack size, delay, the sequential flag, and the toggle on/off times. They are currently registered for continuous public replication, so they are kept in sync every update even though they never change after setup. They should instead travel once, with the entity's initial data, when the server takes the blueprint. That cuts needless replication work and matches what the data actually is.

CooldownReplicationVisitor copies each kind of cooldown description into its component. That means SimpleCooldownDescriptionComponent, MultipleCooldownDescriptionComponent and ToggleCooldownDescriptionComponent. Each is then registered with AddReplication using ReplicationKind.Public, which the class summary describes as automatic synchronization. The visitor writes these values once, from the description, and as far as this class goes nothing writes them again. Ongoing synchronization is therefore overhead with no benefit. The fix is to use ReplicationKind.Init in all three visit methods, so the components go out with the entity's initial data that the server takes once with the blueprint.

I'm keeping the GetOrAdd-and-copy part unchanged and only changing the replication kind. That keeps the fix small, and it keeps the three description types consistent with one another. I'm not dropping replication altogether, because the receiving side probably still needs the description values to drive cooldown logic and views. The class summary also has to change, since it currently promises automatic synchronization.

One edge case matters. If any system mutates these description components at runtime, for example a buff that changes cooldown time, Init would silently stop those updates from reaching the other side. I still need to search for writers outside this visitor before relying on the change. A test should build an entity with each description type and check three things: the component is registered with the Init kind, it arrives with the initial blueprint data, and it is not part of later replication updates.